The tip popup's box and the confirm dialog's background are built without any sprite, so they render as plain untextured images. The rest of the UI follows the current theme. These two panels should show the theme background too, and should switch along with it when the player changes theme, so the dialogs match the screen around them.

Right now the tip panel builder creates its "TipBox" image with NewImage and passes null as the sprite path. The confirm panel builder does the same for its "Bg" image. Neither is tied to the theme system, so these two surfaces stay blank whatever theme is active. The fix is to give both the theme background path "theme/t1/bg" and the "ThemeChange" argument. I assume NewImage's fourth parameter attaches whatever handles theme swapping, and I still need to check that against the NewImage signature. I will only use it the way other themed images already do.

I am leaving the black overlay images (BlackBg, BlackBg1) at null, because they are meant to be plain dimmers and should not pick up the theme art. Nothing else in the panels' wiring needs to change: the GUIAnim components and the MoveOutEnd listeners stay as they are. Checking this means opening both panels under each theme and confirming that the box and the background show the right sprite and update when the theme changes. I should also check that the path resolves to a real asset.